The UserLayer wrapper classes, such as CmdDisplay, declare a base type SybedorFiscalDevice in a namespace that does not match where that class lives. The Android binding therefore does not resolve its base types. The wrappers need to derive from the single SybedorFiscalDevice under Com.Sybedor.Fiscalprinter.SDK.Model so the binding compiles and callers see one consistent device type.

CmdDisplay is registered against the Java class com/sybedor/fiscalprinter/SDK/model/UserLayer/cmdDisplay. It currently inherits from Com.Sybedor.Fiscalprinter.SDK.Model.UserLayer.SybedorFiscalDevice. Its siblings are just as inconsistent: CmdReceipt points at a Model.Api variant. The ROU printer models reference FiscalDevice under Model or Model.Rou, though the base they need is Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. The common base is SybedorFiscalDevice in Com.Sybedor.Fiscalprinter.SDK.Model, so each UserLayer wrapper's fully qualified base name has to point there.

I could add a UserLayer-local alias type or a using directive. But the generated code uses global:: qualified base type names, so correcting the qualifier keeps the style and avoids a shadow type. The same correction has to be applied to CmdConfig (every partial part must agree), CmdReport, CmdInfo, DataWriter and CmdReceipt, and to the ROU models for FiscalDevice. A test should check that the binding builds. It should also confirm that each UserLayer wrapper is assignable to Com.Sybedor.Fiscalprinter.SDK.Model.SybedorFiscalDevice.